In ShopItemSetDetailNode, the method that builds the item icon stores the generated MenuParts_ItemBase in a local named m_ItemData. The m_ prefix marks member fields in this class, so the name misleads readers. Rename the local so it reads clearly as a local, with behaviour unchanged.

The setup method calls MenuParts_ItemBase.Generate with itemType, quantity, itemMasterId and m_ItemBase. It stores the result in a local called m_ItemData, then parents it under m_ItemAnchor and resets its localPosition to zero and localScale to one. Everywhere else in the class, m_ marks a serialized member (m_ItemNameText, m_ItemBase, m_ItemAnchor). So m_ItemData looks like a field, and a reader could think the icon is kept on the component or that an existing field is being overwritten. It is really just a temporary.

I'll rename it to itemBase, which matches the type it holds, and update its three uses in the same scope. This is a pure rename: the Generate call, SetParent, and the position and scale resets all keep the same arguments and order. I should still check that the class has no real m_ItemData field that the local was shadowing, since other code would rely on that. No new test is needed; the existing behaviour (icon centred on the anchor at unit scale) is what must stay the same.